When only one unknown mobile rank remains, the AI re-ranks every moved opponent piece that has not been guessed to that rank. This also overwrites pieces whose rank is already known, such as a scout revealed by a range move. Known pieces should keep their real rank.

In SeeIfOnlyOneUnknownMobileRank, once the routine finds that a single mobile rank is unaccounted for, it walks the board from 1 to 10 on both axes. For every square with SquareID 2 and MoveCount above zero, it sets ActualRank to RankOfOnly. The only squares it skips are those whose PerceivedState is PerceivedSpeculative. A piece that is already PerceivedKnown passes the check and has its true rank replaced. That is wrong: the deduction is only meant to apply to pieces whose identity is still open. The fix is to skip PerceivedKnown squares as well, alongside the speculative skip. Guessed states other than speculative are still re-ranked as before, and I am leaving that unchanged.

A test should cover an opponent army that is bombs except for a flag, a scout and a rank 5. After the scout makes a range move it is known. When the AI then moves, the scout's square should still have rank 9 and stay PerceivedKnown.